When an elevation view is created per room, its crop box comes out in the wrong place whenever the horizontal crop offsets are applied. The left and right edges should widen correctly around the room so each view frames its room as configured.

Right now the lower-left corner of the new crop box is taken from the start of `currentBottomCurve`, which is a model-space point. The upper-right corner comes from `currentCropBox.Max`, which is in the crop box's own local coordinates. Both corners are then pushed along `elevation.RightDirection`, a world-space vector. So two coordinate systems get mixed. The new `BoundingBoxXYZ` also has no Transform set, so Revit reads Min and Max as world coordinates. The result is a skewed or misplaced crop region.

I'll do everything in crop-box local space. I'll start from `currentCropBox.Min`, move both corners along local X (`XYZ.BasisX` and its negation), since that is the view's right direction in that frame. Then I'll copy `currentCropBox.Transform` onto the new box. Moving in world space and converting back would also work, but that is more error-prone. A test should check that the resulting crop keeps the original transform and that its local Min.X and Max.X shift by exactly the two offsets, while Y and Z stay unchanged.